The pre-print (bill) and write-off code in the payment window no longer builds. It still reaches shared state through an instance accessor on GlobalData and reads settings as typed enums, but shared state is now reached directly on GlobalData, and the table display mode and system parameters are plain strings. The code must build against that. Printing a pre-bill, generating the payment QR code, choosing the bill layout, handling temporary table payments and adding the other-amount and write-off payment lines must all behave as they do now.

Right now the pre-print routine reaches shared state through GlobalData.Instance everywhere: the current table on BasicHandle, the main window state through main, the payment list YDPaymentList, the parameters in SysParainfo, and the connection string in DbConnStr. It compares BaseService.GetShowTableMode to ShowTableMode.AppOrder directly and tests PrePrintGenQRCode, JZDUserRepName and TableTempPayment against QRCodePayTiming.NONE, UserReportType.ByOne and TemporaryPayment.Enable. The surrounding windows are already being moved to a static GlobalData (GlobalData.SID, GlobalData.main) and compare the show-table mode to strings like "2" and "3". So this file is probably failing on both the missing Instance and the mismatched types.

The accessor part is mechanical. Every GlobalData.Instance.X except DbConnStr becomes GlobalData.X, with nothing else changed. For the table mode I compare against ((int)ShowTableMode.AppOrder).ToString() rather than a bare literal. That keeps the enum as the single source of the value and leaves it readable at the four places that test for app-order mode. The alternative is to parse the returned string back to an int or enum at each call site. That adds failure handling for a value that other callers already treat as a string, so I'm not doing it.

The settings are harder. I compare them to stored strings: PrePrintGenQRCode != "0" in both places, JZDUserRepName == "0" for the per-operator layout, and TableTempPayment == "1". I am assuming "0" is what the old NONE and ByOne stood for and "1" is what Enable stood for. That mapping still needs a look against the enum definitions and the stored parameter values, because a wrong literal silently changes which layout prints or whether the window closes after printing. The blank-string branch for JZDUserRepName keeps working, since IsNullOrWhiteSpace still guards it. For PrePrintGenQRCode, a null or empty value now counts as "not 0", so it enables QR generation. I'll check how that parameter is loaded.

DbService.GetPayId is called for the other-amount line and the write-off line, and I pass GlobalData.SID instead of the connection string. There is no DbConnStr on the static GlobalData that I'm coding against. I need to confirm that GetPayId's second parameter is really meant to be the store ID now, and not a connection string that happens to still type-check as a string. The usings for Tools, Ui.Menu, CommLpt and Properties go, since nothing left in the file needs them. Res.PaymentJDGDSBWNotComplete still has to resolve, so I'll make sure its namespace is still reachable once Properties is dropped.

Other files follow the same pattern. Constants.GlobalData becomes GlobalData, base.main and base.SID in Payment become GlobalData.main and GlobalData.SID, and Main.Instance.TSP.SID and SPID become GlobalData.SID and GlobalData.SPID. Unused usings are trimmed in each of those files too.

A test should cover app-order mode with a current table and a stored master. It should check that CreateTime is the table's OpenTime, that ServiceAmt is recomputed, and that the single RID 153 entry is updated in place on a second print rather than duplicated. Outside app-order mode, a new sale (SaleMaster.ID == 0) should get the current time. Further cases: with PrePrintGenQRCode at "0" no QR code is generated and the window stays open. With temporary payment at "1" and temppaymentflag set, the prepaid WXPartnerID amount lowers RRAmt. The write-off and other-amount lines should get the pay IDs looked up for the current SID.